Starting a level with too little power only flashes a "Not enough energy!" tip, so the player is stuck with no way to get more. Instead, the game should offer power over the ready form, and closing that offer should return to the ready form with power unchanged. The garage's car recommendation also needs coverage: declining payment keeps the car locked, while paying unlocks it.

Today the ready-form test sets power to SALT + 4, taps UIReadyForm/Start, checks that power is still SALT + 4 and that the ready form is current, and then expects the "Not enough energy!" tip. I want a power-out offer there. The test should pin down three things. Power stays at SALT + 4 when Start fails. The buy-power popup becomes the current form. Closing it leaves UIReadyForm current. The tip check goes, because the offer replaces it. The rest of the test should still hold: with SALT + 30, Start spends power down to SALT + 25. The code that opens the offer, and the form itself, still need a look.

For the recommendation, I drive the garage through ChoseCars, RightArrow and Start. The recommend form ignores taps for two seconds after it shows, so the test waits two seconds before tapping Get. I loop twice. The first pass is unpaid and must leave car 1 locked. The second pass calls EngineHost.PayNextPurchase and must unlock it. Both passes must close the recommend form. Each pass ends by tapping UIBigMapForm/Back, so the flow probably continues to the map either way, and the next pass starts from the garage again.